The flying-firefly code is harder to read than it should be. A local named `Ball` looks like the type it holds, and a throwaway temporary for the target position adds noise. Clean this up for readability without changing gameplay behaviour.

In WFlyingFirefly, the retargeting branch picks a random path and, if its chain is not empty, asks for a random nonspecial ball. It stores that ball in a local called `Ball`, which reads like the `WBall` type, then destroys the firefly if the result is null or assigns it to `FlyToBall`. Elsewhere the movement step copies `FlyToBall.transform.position` into `temp1` only to hand it straight to `Vector3.MoveTowards`. I'll rename the local to `newTarget` and inline the position.

This is purely cosmetic. The null check, the `Destroy` and `return`, and the 0.15 step per call stay exactly as they are. Inlining evaluates the same expression in the same step, only now after `transform.position` rather than before it, so nothing changes there. The same kind of tidying fits the WFirefly spawn code and the distance checks in WFirefly and WFireflyTutorial, where a computed distance is thrown away and then recomputed. A test only needs to confirm that fireflies still fly to a random nonspecial ball and vanish when none exists.